The History, Properties and Shares field constants point at the wrong columns. ObjectId resolves to "OId", the row key, and Id resolves to an "Id" column these tables probably do not have. Reads and lookups through these constants should hit the right columns, so shares and properties stay linked to their objects.

In RepositoryPropertiesFields and RepositorySharesFields, ObjectId maps to "OId" and Id maps to "Id". The table definitions are being brought in line with the real tables. Properties and Shares each get a separate "ObjectId" integer column for the owning object and an "OId" integer column. The share save code already writes a literal "ObjectId" key. So any query built from these constants uses the row key where it means the owner, and uses a nonexistent "Id" column where it means the row. RepositoryHistoryFields.ObjectId has the same mix-up. History probably stores the owner as "ObjectId" too, but I still need to check its table definition.

I could rename columns in the database instead. But "OId" is the established row column across tables such as Attributes and Settings_Indexing, so I fix the mapping. Id becomes "OId", and ObjectId becomes "ObjectId" in History, Properties and Shares. The Columns.ObjectId constants under Norrator.Settings.Repository need the same correction. I also need to look over any callers that used ObjectId and actually meant the row key. A test should save a share and a property for a known object, then check two things: a lookup by ObjectId returns them, and a lookup by Id matches the row's OId.